The intro level goes by several names across the mine, bridge, dump, bush and title code: LEVEL_0, LEVEL_INTRO, ONBOARDING, LETTER. The project should use a single intro level value everywhere. That way intro-only behaviour, such as the elevator basket's reduced action panel, reliably triggers during the intro.

In the elevator basket behaviour, after switching to the player camera, the code opens elevatorBasketLiteMultipleActionsData only when LevelManager.CurrentLevel equals LEVEL.LEVEL_0. Other scripts test the same intro state against LEVEL_INTRO, ONBOARDING or LETTER. That scattering is the problem. Now that the LEVEL enum has one intro value, LEVEL.INTRO, I point this check at it so that it matches MineInit, BridgeInit, DumpInit and the magnet examine behaviour. I could keep a separate alias per scene, but that would only keep the ambiguity alive.

This file also begins referring to Settings, and there is probably an Engine.Settings namespace as well as Brisatec.Settings. So I alias Settings to Brisatec.Settings, which keeps the name from resolving to the wrong namespace. I still need to check whether the else branch holds any other level-specific assumptions. A test should confirm that entering the basket during the intro opens the lite panel and that entering it in later levels does not.